In the bottom menu's game friend list, a Facebook friend's details can appear next to another friend's game info. This happens when the server returns friends in a different order from the request. Each entry should always show the Facebook profile that belongs to that friend.

Inside the loop over the server's friend results, the code already looks up the matching Facebook entry, ff, and only builds a ResFacebookFriend when ff is not null. But it then throws ff away and assigns rff.facebookFriend from Global._instance.Data.daoList[i], taking the Facebook entry at the same index as findFrined[i]. That pairing is only correct if the server keeps the request order. If it reorders or drops entries, the profile and the FriendInfo come from different people. It could also go past the end of daoList if the server list is longer.

The fix is to use ff directly, since the null check has already confirmed it matches this server entry. Indexing by i is kept only for findFrined[i], which is the list being iterated. The throwaway new facebookFrirnd() just before the assignment is harmless. A test should return the server list shuffled, or with a gap, and check that each gameFriendList entry pairs the right Facebook friend with the right FriendInfo.